The block-play control in the interactive dialogue tester still compares against the old playback offset type name, Start. It also imports the IXRETRO.System namespaces, which it no longer needs. It should build against the current playback API, so the tester window keeps showing a step's waveform when that step starts playing.

At present, the playback-offset handler looks for the step panel whose Index matches m_interactiveDialoguePlaybackStempIndex. When the offset type is Playback.OffsetType.Start or MissingStart, it calls SetPlaybackWaveform with the matching file name. The offset enum now calls the start-of-sample point SampleStart, probably to tell it apart from other start markers. The comparison therefore has to use that member, or the file will not compile. The MissingStart branch stays as it is.

The two IXRETRO.System using directives appear to be dead imports now, so I drop them. I should still check that nothing in this file resolves a type through them. I also need to search for other users of OffsetType.Start, and look at the new InteractiveDialogueForm, which drives playback through Globals.Playback. A test should check that both a SampleStart and a MissingStart callback for the current step index set that step's waveform. It should also check that other offset types, or other step indices, leave the waveform alone.